In the built scene, the sprite sheets hold empty 120×1 placeholder textures rather than the real tile and roof sheets that the tiles' sprites are cut from. Editing a sheet therefore does not reach the floor tiles. Separately, the pointer resting over a UI panel is not recognised as being over the interface. Sheets should be the real art, and panels should count as interface.

Right now the scene builder fills `sheets.tileTextures` and `sheets.roofTextures` with blank `new Texture2D(120, 1)` objects. Only their names, such as "tile-1-0", match the real sheets. Anything that compares or replaces these textures therefore works on an object that no tile sprite uses. The test should check that a floor tile's `sprite.texture` is the same object as `tileTextures[0]`, and that after a user-edited tile-1-0.png it has the edited width and height. I'll load the real textures with `Resources.Load<Texture2D>` from "Sprites/originals/", keeping the same naming scheme. I still need to confirm those assets exist at that path and that the tile sprites are cut from these very textures.

The canvas also needs a component that marks it as interface, so that the pointer over any panel counts as over the UI. Putting a `UIpane` on the canvas root covers every child panel at once, instead of tagging each panel. The crew test now hovers through a "hover" command instead of a synthetic pointer-enter. That probably depends on this interface detection, so I'll check it still fills in MeepName.